In the salary screen tests, the step that picks an employee in the employee list is written out twice, and the two copies differ. The first salary test also creates its employee and opens the screen inline instead of using the shared setup the other salary test already uses. Its copy does not wait for the employee to appear in the list, so it can fail when the list is not filled yet. Both tests should pick the employee the same reliable way, so that the suite is consistent, less flaky and easier to maintain.

Today SalaryMonth_ComputedForAnEmployee_IsSavedAndListed does all of its setup inline. It builds a tag, inserts a row into t_employee and a t_employeet_branch_set link to branch 9, logs in, answers OK, resets DataLinq.entities to the Entities_General context and shows a new frm_Salary. The file already has helpers that do much of this. The second salary test calls Employee(...) and OpenSalaries(), and OpenSalaries ends with the same answer-OK, context reset and Ui.Show. I expect Employee does the same inserts as the inline code, but I'll check that its branch link and status match before I rely on it.

The focus step is where the two tests differ. Both get gridView_Employee, find the row whose EmployeeID matches, set FocusedRowHandle, clear the selection, select the row and call Ui.Settle. The second test first runs Ui.WaitFor until the employee shows up in the list. The first test goes straight to First(...), which throws if the grid has not loaded that row yet. The copies have drifted apart, and the copy without the wait is the fragile one.

I'll move the focus step into one static helper next to OpenSalaries, called ChooseEmployee(form, employeeID), and make both tests call it. The row test is written once as a Func<int, bool> and used by both the wait and the First lookup, so the condition cannot differ between them. The comment about why Settle is needed currently lives inline in the first test: the screen loads the employee's periods and a fresh context after the focus change, queued behind it. That comment moves into the helper's summary so the reason stays next to the code. The first test then switches to Employee(...) and OpenSalaries(), so both tests have the same setup. Inlining the wait into the first test would also fix the flakiness, but it would leave two copies that can drift apart again.

There are edge cases. The helper gives WaitFor a description, "the employee in the list", so a failure now reads as a timeout with that message instead of an InvalidOperationException from First. After the wait, First runs without waiting again, which is fine because the grid is not refilled between the two calls. The first test's employee name keeps its "Lương " prefix plus six characters of a Guid, so the data stays unique per run. Dropping the separate tag variable loses nothing, as it was only used in the name.

Nothing outside this file depends on these private statics. Other test classes are getting the same kind of cleanup, with helpers for inserting appointments and sale groups, so this change matches that direction. After the change, each test should behave as it did before. The first test still saves a computed salary month that then appears in the list. The second test still checks its date case. Both must now survive a grid that fills a little late, so I'll run them several times to confirm the first test no longer fails when the list loads slowly.